Callers of GetLagerplanungen2, VerfügbarerLagerbestand and VerfügbarerLagerbestandAnDatum must always spell out their trailing arguments, even in the common case where they pass false or null. Those arguments are the full-load flag, the planning filter and the supplier ID list. This makes simple queries noisy and error-prone. I want these trailing parameters to be optional, so call sites can omit them and still get today's behaviour.

Right now GetLagerplanungen2 requires VollständigLaden explicitly. VerfügbarerLagerbestand requires FilterLagerplanung, and the short VerfügbarerLagerbestandAnDatum overload requires LieferantIDs. Yet VerfügbarerLagerbestand already forwards null for LieferantIDs to the long overload, which shows null is an accepted "no restriction" value there. The natural fix is to give each trailing parameter a default: false for VollständigLaden, null for the two collections. A parallel set of extra overloads would be the other option, but that would multiply signatures in a class that already has several overloads of VerfügbarerLagerbestandAnDatum.

The risk is overload ambiguity. The short VerfügbarerLagerbestandAnDatum with an optional LieferantIDs can be called with six arguments. I need to check that no other overload with six parameters of compatible types exists, or the compiler will flag the calls as ambiguous. The long overload takes more required bool arguments, so it should not collide. FilterLagerplanung stays required in the AnDatum overload, even though it sits right before LieferantIDs. Other files can then drop the redundant false and null arguments. A test should confirm that omitting the arguments gives the same result as passing false or null explicitly.